Many proxy methods in the UnityEngineProxy bridge end by storing the converted return handle in a throwaway local and then returning that local on the next line. The temporary adds nothing, repeats the same two-line tail dozens of times, and makes the important part harder to see: which conversion each method uses, GCHandleToObject for single objects or GCHandleToPinnedArrayObject for arrays. I want these tails to return the converted value directly. Behaviour must stay exactly the same, including each method's choice of conversion, the exception handling before it, and the fact that the result handle is not freed.

Every bridging method in this class follows the same pattern. It calls into native code and gets back a return id, returnValueWinRTId, plus an exception handle. If the exception handle is set, the method resolves the exception, calls GCHandledObjects.FreeRetainedGCHandledObject on that handle, and throws. Only on the success path does it convert the return id and return the result. That final step is always two statements: an `object returnValue = WinRTBridge.GCHandledObjects.GCHandleToObject(...)` or `...GCHandleToPinnedArrayObject(...)` assignment, followed by `return returnValue;`. The local is never read anywhere else, so it is pure noise.

There is no functional bug here. The reason to change it is readability and consistency. With roughly forty copies of this tail in the file, the line that matters, the choice of converter, sits inside boilerplate. The comments in the file already say the single-object and pinned-array conversions must not be swapped, and a one-line `return` makes a wrong converter easier to spot in review. The compiler almost certainly drops the temporary anyway, so folding it into the return statement changes no observable behaviour.

I considered going further and factoring the whole exception-check-then-convert sequence into a shared helper. The code invites that, since nearly every method repeats it. But the methods vary in their structure: some do the work inside an extra nested block and some do not, and the native calls differ per method. A helper would also hide the per-method converter choice behind a parameter, which is exactly what the comments warn about. So I'm keeping the change mechanical: same statements, one less local, nothing reordered.

The main edge case is the converter itself. For each method I have to keep GCHandleToObject where it was used and GCHandleToPinnedArrayObject where that was used, and must not normalise them. The throw path stays before the return and is untouched, so a thrown exception still never reaches the conversion. No free of the return handle is added, so how the bridge retains it does not change. Indentation differs between the nested and top-level methods, and I'll keep each method's existing indentation.

The same tail shows up in other proxy files, where the local has different names: `returnManagedValue`, `marshaledReturnValue`, `result`, and `__retval`-based locals. Those should get the same treatment at the same time so the bridge layer reads uniformly. In each of them the converter choice and the exception-then-throw ordering must also stay exactly as they are. I should search the rest of the proxy sources for any remaining instance of the assign-then-return pattern and fold it in as well, so no file is left half-converted.

For testing, the existing bridge tests, if there are any, should pass unchanged, because behaviour is identical. What's worth pinning down is that, for a sample of methods, a single-object call still returns the object GCHandleToObject produces and an array call still returns the pinned-array conversion. It's also worth checking that an exception reported by the native side still throws before any conversion. A build with warnings enabled should confirm no unused-variable or unreachable-code changes crept in.